A caller, such as the C debug target, needs to know which items a completed build of a definition calls directly at run time. It has to work from the target compiler's cache record of the default build. Today there is no way to ask for just the runtime-needed direct dependencies of a definition by name. Callers end up reaching into cache internals or walking the whole transitive tree.

The compiler already has GetDependenciesOfCompletedBuild. It takes a CompileSpecification and yields the recorded dependencies of a completed build. Each dependency has a Name and a Dependency that reports IsDependencyNeededAtRuntime. There is also CreateDefaultBuildSpec(name, symbolTable), and next to it sits a method that gathers a specification and everything it depends on, transitively. A debugger starting an executable needs only one level: does this build call a C node's library directly? Walking the transitive closure would overreach and cost more. So I'll add a public method that takes a CompilableDefinitionName and an IReadOnlySymbolTable. It builds the default spec, asks for the completed build's dependencies, keeps the ones needed at run time, and returns their names.

I'll materialize the result with ToList so callers don't re-evaluate against a cache that may change. I'm probably relying on GetDependenciesOfCompletedBuild handing back an empty set when the item wasn't compiled; I should confirm that rather than assume it. Tests should check that a build calling a library reports the library, that compile-time-only dependencies are dropped, and that an uncompiled name yields nothing.